The delivery list's item template casts its root to DeliveriesPage before it looks up the DropList element and the page resources. That cast adds nothing and ties the template to one page type. Other templates and view models in the app are being tidied of similar redundant casts and locals. The template should behave exactly as it does now, with less ceremony.

In DeliveryItemTemplate.LoadDataTemplate, I currently cast root to DeliveriesPage into a local called page. That local is used for only two things: page.FindByName("DropList") and page.Resources.TryGetValue("InvertBoolConverter", …), which falls back to Application.Current resources. Both calls probably work on root directly, so the cast only adds a way to fail at runtime. I will call FindByName and Resources on root itself and drop the page local. This matches the OrderEntryPage template, where I am removing the ((Element)root) cast around FindByName.

Before I go ahead, I need to confirm that root's declared type actually exposes FindByName and Resources. If it is typed as object or plain Element, Resources would not compile. Behaviour should not change: the converter lookup order stays the same, and the Navigate button's IsVisible binding still inverts IsCompleted. A quick UI check should show that Navigate is hidden for completed deliveries and that the DropList lookup still resolves.